The motor and motor-series classes each work out their rated values, which are not serialized, in two places: the constructor and the after-deserialization hook. The two copies can drift, so a deserialized object could end up with different rated type, speed or torque than a freshly built one. The calculation should live in one place per class, with both paths giving the same result.

The motor class is a DataContract type whose RatedType, Motor, RatedSpeed and RatedTorque are not serialized. The deserializer does not run the constructor, so the [OnDeserialized] handler repeats the work. It looks up the rated type by Name and fetches the motor detail by name, voltage, pole and capacity. It sets RatedSpeed from the rated frequency when the type is Hz, or from the rated rpm otherwise, and then derives RatedTorque from Capacity and RatedSpeed. The constructor carries its own copy of this logic, probably identical now, but nothing keeps them in step. InvMotorSeries has the same split for RatedType, RatedSpeed and RatedFreq. Its class summary also says these values are worked out "once in the constructor", which is misleading.

I'll move the constructor's existing calculation into one private method per class. The constructor calls it at the end, and the OnDeserialized handler simply forwards to it. I'm not making these lazily computed getters. That would repeat the master lookups on every read, and RatedCurrent reads through Motor, so cached values are simpler. The Single-based lookup still throws when a name doesn't match exactly one master entry, and now it does so the same way on both paths. The series summary needs rewording. A test should round-trip a motor through the DataContract serializer for both a Hz-rated and an rpm-rated series, and check that the rated values match the constructed object. It should also cover a series with and without motors.